Connection-state checks against the database connection currently compare a state property with a byte cast of OzConnectionState.Connected. This is noisy and loses type safety. Checks should compare directly against the enum value, consistently across every place that tests whether a connection is connected.

Right now IsDatabaseReady and the start-up path that decides whether to call DatabaseConnection.Connect() both compare DatabaseConnection.ConnectionState with (byte)OzConnectionState.Connected. That implies ConnectionState is exposed as a byte, or that the enum was once stored that way. The same cast pattern sits in other places that check DB.ConnectionState, DbConn.ConnectionState, DesiredConnectionState and ConnectionState. There is also a redundant (bool?) cast on res.IsSuccess. The cast hides intent, and it would keep compiling even if a different enum's value happened to land in the comparison.

I'm dropping the cast and comparing against OzConnectionState.Connected directly. I'm not adding helper methods like an IsConnected property, because the plain enum comparison is already clear. This only compiles if ConnectionState is typed as OzConnectionState on the connection classes, so that definition probably changes too and needs a look. A test should pin down that IsDatabaseReady is false for a null or disconnected connection and true when connected. It should also cover that Connect() is called only when not already connected.